When several threads save to the same new module or key at once in the in-memory report storage, some saved values are lost. Concurrent first saves should each keep their value, so reports built in parallel are not silently missing data.

Right now the method checks `Storage.ModuleExists(module)` and `Storage[module].EntryExists(key)` outside any lock, and it locks only around the assignment. Two threads can both see a missing module, and each then assigns its own new `ModuleStorage`. The second assignment replaces the first, so whatever the first thread has already written into its map is gone. The same race happens one level down, where each thread can put in its own `EntryStorage` for the key. I wrap both checks and both insertions in a single `lock (Storage)`, so a thread runs check-then-create as one step. The inner `lock (Storage)` and `lock (Storage[module])` stay as they are. Locks in C# are re-entrant, so the nested `Storage` lock is harmless. Other code probably takes the module lock on its own, so I keep it.

Taking one coarse lock is simpler than double-checked locking, and this path is short. Other paths that read or write entries without this lock may still need a look. The test should start 4 threads together with a barrier, over 5000 rounds. In each round every thread saves to a new module under its own key and also under a shared key with an index. The test then checks that every value, 1 to 4, can be restored and that no thread threw.